The parameter that carries the IAskForMgfFile callback is named mgfFilePath, in ReadExcelFile, ReadHits and the MascotGenericFormatFiles constructor and field. That name suggests a path string, but the object is what asks the user for an MGF file and opens it. Readers of this code are misled. The name should describe the object's role, with no change in behaviour.

The IAskForMgfFile instance passes through a short chain. ReadExcelFile takes it and hands it to ReadHits on a new ProteomeDiscovererReader. ReadHits uses it to build a MascotGenericFormatFiles. That class keeps it in a readonly field and calls Open(mgfFileName) on it when a header reader is not yet cached. At every step it is called mgfFilePath, which reads like a string. Someone skimming the signatures could think a path is expected, and could miss that this is the point where the user may be prompted. I am renaming it to askForMgfFile everywhere along the chain, which follows the interface name.

This is a pure rename, and I am keeping its scope narrow. Types, method names and behaviour all stay the same. The caching in MascotGenericFormatFiles.File, including caching a null result, is untouched. Callers pass the argument by position, so they probably need no edit. I should still search for any named-argument call sites using mgfFilePath:, because those would break. No new test is needed. The existing import tests should still compile and pass, and that is the check.